Several spots in the color editor code hold a value in a local variable that is used exactly once on the next line: the checked list position, the file dialog before disposing it, and similar cases in related files. This clutter makes the code harder to read. Inline these single-use temporaries without changing behavior.

In the export paths the code reads FListView.CheckedItemPosition into FCheckedItemPos and then only uses it to index FList. In the cleanup path it copies ColorEditorActivity's FFileDialog into a local just to call Dispose through the null-conditional operator. Each local is assigned once and read once, so it adds nothing. Inlining keeps the order of evaluation the same. The position is still read exactly once, and the null-conditional call on the field still skips Dispose when the dialog is null. A -1 position would fail exactly as it does now. I considered a shared helper for "get the checked pattern", but the goal is only to tidy, not to restructure.

The same pattern shows up in the color selector dialog's OnCreateView and item handler, and in the CSV loop over PanelSetting items, so I tidy those too for consistency. Since this is purely a refactor, the existing export, import and dialog-close behavior should be checked to confirm nothing changes.